In the newbie prologue, the hero is built from a seed made on the client. That seed carries no max_hp, so the hero enters battle with zero life and cannot clear the first batch of monsters. The hero should start with its life attribute from the seed's props, scaled by hp_percent.

Right now the hero's MaxHp and CurHp both come straight from heroSeed.maxHp. Server seeds fill that field from buddy.max_hp. A seed built on the client for the newbie prologue leaves it at 0, so the hero spawns with no life, even though its props hold the life attribute (AttrID.Attr_MaxLife). The props loop then sets each attribute, and I still need to check whether SetAttr on the life attribute already moves MaxHp. It probably does not set CurHp. I also need hp_percent, which is per mille, so the seed has to carry a new hpPercent field filled from buddy.hp_percent.

I'll only fall back when maxHp is 0 and the props have Attr_MaxLife. In that case CurHp becomes maxHp * hpPercent / 1000. Seeds from the server keep their current behaviour: full life equal to max_hp. If neither source gives a value, life stays 0, same as today. The multiply happens in long before the integer divide, so it shouldn't overflow. A test should enter the prologue, check that the hero's CurHp comes out as expected, and check that attacking wins the first batch.